Several level test classes each carry their own private copy of the same helper that checks a level has ended, that its score was kept as the high score (respecting ascending versus descending levels), and then returns to the main menu. Tapping-until-done and dragging helpers are copied around the same way. The copies can drift apart, and any fix has to be made in every class. I want these checks and gestures shared by all level tests, with the same behaviour as today, so each test reads the same and the logic lives in one place.

In this test class, Finish is a private method. It asserts that screen.IsComplete holds, runs the game for FinishTransitionLength plus one, reads the stored high score through _game.Game.GetHighScore(id), and asserts the stored value is at least zero. Depending on the level's SortDirection, it then requires the value to be no greater than the screen's score (ascending) or no less (descending). Finally it calls _game.EnsureMainMenu(). The same body is duplicated in other level test classes, and some of those also have their own copies of TapUntilComplete and Drag. The need is duplication, not a bug: one shared version should replace the copies.

Every one of these classes already receives the StartedGame fixture through its constructor and makes all of its game calls through _game (Run, Step, Tap, EnsureMainMenu, Game). So I'll put Finish, TapUntilComplete and Drag on StartedGame as public methods. Inside the fixture their bodies call Run, Step, Tap and Game directly. A common base class for the tests is the other option, but it would need each class's constructor to be rewired. A static helper class would need the fixture passed in on every call. Methods on the fixture keep the call sites looking almost the same: Finish(screen, id) becomes _game.Finish(screen, id).

The bodies must not change in meaning. The high >= 0 guard still treats -1 ("no score yet") as a failure, and both comparisons still allow ties. Because the fixture now refers to SortDirection, it needs the namespace that type comes from; I'll add using TalreRia there, which is probably where it lives. Drag presses, moves through each point, releases at the last point and then steps twice. It uses TouchScreen, which the fixture must be able to reach; I should confirm it resolves the same way it does in the test classes. The failure messages ("did not end, score …", "high … score …") stay the same so that failures read as they do now.

In this file I'll drop the private Finish and point every caller at _game.Finish: the Run-until-complete helper and the headsup, bombdiffuser, ballypaddle, scratchit, lightsout, twister, reactiontime and untangle tests. I'll also check whether this file's imports are still needed after that. In the other level test classes I'll remove the duplicated TapUntilComplete and Drag and route their calls through _game. Where a class still keeps its own Finish for now, it can stay as it is, since that doesn't break anything.

This is a pure refactor, so the existing level tests are the check. Each should still pass exactly as before. A level that ends without recording a score, or whose kept score is on the wrong side of the final score for its sort direction, should still fail inside Finish with the level id in the message.